The catalogue loading test collects every busy message sent through the shared messenger. Busy notifications from other work running at the same time can get into its list, or signal completion too early, which makes the test flaky. The test should react only to the icon-loading busy progress.

Right now the test registers for BusyMessage with derived types included. It adds every message it receives to the shared list and sets the done event on any CompleteBusyMessage. The messenger is Messenger.Default, a process-wide singleton, so a busy sequence started by some other part of the app can land in this test. That can put extra entries in the list. Worse, another operation's CompleteBusyMessage can release the wait before IconsService.Initialize has finished.

Unregistering other receivers or isolating the messenger would take a wider change. Instead, the handler will ignore any busy message whose ProgressLabel is not Icons8Core.Constants.LoadIconsLabel, and both the list add and the done signal sit behind that check. I'm assuming the service tags every icon-loading busy message, including the complete one, with that label. That still needs checking, because if it doesn't, the wait never ends. CategoriesLoadedMessage and SystemIconsLoadedMessage keep going into the list without any filter.